Deleting background images in the options menu leaves the checked background in an inconsistent state. Each delete mode (delete all, delete selected, delete one) decides on its own whether to clear the current background. After any deletion, the checked background should match whether the previously set image still exists: unchanged if it survives, none if it was removed.

Before deleting, the code records checkedFileName, the file name of the image at CheckedIndex, or null if none is set. Each branch also resets CheckedIndex to -1 on its own terms. Delete-all resets it unconditionally. Selected-delete resets it when the checked image IsSelected. Single delete resets it when CheckedIndex equals SelectedIndex. That spreads the same decision across three places with three different rules. Some of that logic reads list state that the delete calls on BackImages are about to change. The file name is captured before any of this runs, so it is the more reliable record of what was checked.

I plan to remove the per-branch resets and leave CheckedIndex alone inside the branches. The code after the branches should then work out the index once from checkedFileName. I still need to confirm that it really does this, and what it does when the file is gone or when checkedFileName is null. If it doesn't, it needs a lookup that falls back to -1.

Tests should cover delete-all, deleting the checked image by each mode, and deleting other images while the checked one survives. That last case must keep pointing at the same file even though its position shifts.